The generated controller files in the Receiver and Translator MVC projects carry a long tail of using directives for namespaces they never use. Examples are parameter bases, data providers, operation results and management metacode. This clutter hides the file's real dependencies, produces analyzer noise, and couples these files to assemblies they do not need. Each file should keep only the imports its code actually uses, with no change in behaviour.

This controller file in Fenlalio.Receiver.Mvc.Core.Controllers.Generated opens with a block of imports. Several of them are not referenced anywhere in the body, such as MvcLib.Bases, Annotations and Annotations.Data, MvcLib.DataSources, MvcLib.DataProviders, MvcLib.Parameters.Base, the Receiver Core Parameters and ViewModels namespaces, the Translator management Models and MetaCode contracts, Extranet ServiceHelpers and OperationsResults. The sibling generated models and controllers in Receiver and Translator have the same problem, so I'm trimming them together. The cleanup is the same everywhere: keep only the directives the code resolves against. What remains here is System, System.Web.Mvc, Collections, System.Collections.Generic, Expressions, Helpers, Common, ViewElements and Elements, Receiver Core Controllers and Models, MvcLib.Controllers and TreeModel.

The risk is an extension method or attribute that resolves only through a dropped namespace. Because resolution is silent, a quick read won't catch it, and the build will show it. Attributes from Annotations need checking in particular. Since these files are generated, the generator's template probably emits these imports, and I still need to check that, or the next regeneration will bring them back. A clean compile with no new warnings is the main check. Existing controller tests should pass unchanged.